In the test helpers, Aim and Steer each contain their own copy of the loop that steps frames until a pointer or stick sits at a given angle from a piece. The copies differ only in tolerance. Please fold them into one shared routine so the wait logic lives in one place, with the same behaviour as today.

Aim runs Runtime.Step until the normalised difference between Turn(pointer), Turn(piece) and the target degrees is within 1 degree, steps once more, then clicks the piece and waits a second. Steer clicks the button, looks up the player's stick, and runs the same loop with a 1.5 degree tolerance and the same extra step before it presses and holds the button. The duplication means a fix to one copy can easily miss the other. I'll pull the loop and its trailing step into a private static Swing(pointer, piece, degrees, tolerance), with a summary comment, and have both callers use it.

Tolerance becomes a parameter rather than a shared constant because the two callers really do differ: Aim keeps 1f and Steer keeps 1.5f. The extra Runtime.Step after the loop stays inside the helper, since both callers rely on it. Argument order matters: pointer comes before piece, so the subtraction keeps its sign. The loop still has no frame cap, so it spins forever if the angle never lands. Existing tests that call Aim and Steer should pass unchanged. That is the check that the loop order, the tolerances and the click and press timing are all preserved.